When the ASM common system settings cannot be fetched, the settings screen for an equipment catalog crashes with a NullReferenceException instead of failing gracefully. The failure should still be logged, but no connection dialog should open and nothing should crash.

Right now the code calls ASDBRemoteObjectWrapper.GetSystemSetting(ref systemSettingModel). If it returns nonzero, it logs "設定取得失敗" through APLog.Print and carries on. The switch on viewModel.ParentDeviceInfo.EquipmentType then reaches connection branches that read proxy fields from systemSettingModel. When the fetch fails and leaves the model null, those reads throw. The existing comment admits this. The fix is to return right after the log, but only when the model is still null. A nonzero result that still fills the model keeps working as it does today.

I'm not returning on every nonzero result, because partial data may still be usable. I'm also not adding null checks inside each branch: one early exit covers them all. The comment needs rewording to describe the new behavior. A test should stub GetSystemSetting to fail with a null model and check that the error is logged, no dialog opens and nothing throws. A second test should make the call fail while still returning a model and check that the dialog opens as before.